In the production product detail dialog, editing an existing production run product after it loads does not trigger the dialog's usual reactions to model changes. Product search also runs when the packaged-egg product type is unavailable. It should do nothing then instead of searching with incomplete filter data.

LoadProductionRunProduct builds a new ProductionRunProductModel from the passed product and then walks the lanes. It never subscribes to the model's PropertyChanged. Whatever ProductionRunProductModel_PropertyChanged does, probably refreshing dependent state or command availability, never runs for a loaded product. I'll hook the handler right after the model is constructed. I still need to confirm the handler exists and behaves correctly for this path. If the method can run more than once, the earlier model keeps its subscription. That is probably harmless because the old instance is replaced, but I should check whether it should be detached.

ProductSearch builds a ProductFilter that restricts the search to packaged-egg products, using _packagedEggProductType. When that field is null, the filter is wrong or the search could fail. The simplest fix is to return early. I could instead tie this to the command's CanExecute, but that means raising change notifications whenever the field is set, so an early return is the smaller change.

Tests should cover two things. Changing a property on a loaded model invokes the handler's effect. ProductSearch with a null product type opens nothing and does not throw.